The Level script carries some clutter that makes it harder to read. It writes a boolean as a redundant ternary. It checks for a spring with a confusing comparison of an object against false. It wraps an event subscription in a verbose delegate constructor, and it imports the System namespace only for that subscription. The tile code also holds an unused static field. Tidy these up with no change in behaviour.

In Level, isDummy is computed as `status == Status.Active ? false : true`, which is just `status != Status.Active`. The spring check in the `!value` branch uses `t.spring != false`. The comment says this leans on Unity's implicit bool conversion, so destroyed springs count as absent. Comparing against null gives the same result through Unity's overloaded equality, and it reads as the intended presence test. The comment needs rewording to match. The tap subscription builds an `EventHandler<GestureStateChangeEventArgs>` explicitly, and method-group conversion does the same thing. That was the only reason for `using System`, so the import can go, though I still need to check that nothing else in the file relies on it. In Tile, the static `Predicate<Collision> hm` looks unused. I will drop it after searching for references.

One edge case matters. `spring != null` keeps the "destroyed counts as absent" semantics only if `spring`'s static type derives from UnityEngine.Object, which I should confirm. A test should pin down that MakeTilesUnaffectedByTouchForSec runs only when no tile has a live spring, that isDummy tracks the Active status, and that taps still reach OnTapHandler.